The Casino games folder in the server explorer gives admins no way to see or change the defaults a game's machines start with: payout percent, bank amount, coin value, jackpot and whether the default is enabled. Admins need to list these per game, edit them and switch them on or off.

The main work is a new default machine settings report. It gets a descriptor in the Casino games folder, a business object built on the widened TSlotMachineSettings transport, and edit and Enable/Disable actions. Both actions send SET_SLOT_MACHINE_SETTINGS and keep the wallets of the bank and coin amounts. In this descriptor file the only change is the using block. It declares an alias for BLGameSessionForServerGameRound beside the aliases for BLGameSessionForServer and CasinoGameSessionReportFilter, and the round alias is probably no longer referenced, so I drop it.

The risk is that the alias exists to settle an ambiguity: if a type of the same name comes in through another using and the file still names it, removing the alias breaks the build. I need to build and check for that. The other two aliases stay as they are. No behaviour depends on this line. The new test covers the feature: it edits the payout in the properties window, toggles Enabled off, and checks that payout and coin value survive.